The edit commands (delete aperture, edit aperture, edit ceiling, polygon layer edits) still refer to the plug-in and its active command through the old WELVORIO-named members. The shared base class and the plug-in now expose these under HRB names, so these commands no longer match them and need to use the HRB naming. Their behaviour and resource-string keys should stay exactly the same.

The delete-aperture command builds its command and step texts from the resource manager: "DeleteAperture", then "SelectAperture" and "AssertSelektion", each with "ClickExt" appended. It reaches the manager through mPlugInWELVORIO. After one deletion it ends itself by calling ResetEvents on ActiveWelvorioCommand, setting that property to null, and calling mRaltalia.ResetWelvorioCommand. The plug-in field, the active-command property and the Raltalia reset method are being renamed to mPlugInHRB, ActiveHrbCommand and ResetHrbCommand across the edit commands. This file has to follow, or it will not compile against the renamed members. I am keeping it a pure rename. I could leave old-name aliases in the base class, but that would keep two names for one thing, and the other commands are being moved to the new names anyway.

The resource keys, the picking filter and the try/catch structure all stay as they are. The only risk is a reference I miss, and the compiler will catch that. Other commands need the same edits, including FindWELVORIOWallFromPickedID becoming FindHRBWallFromPickedID. A test should check that after deleting one aperture the command detaches its events, the active command is null, and the host's command state is reset, just as before.